If the system clock changes before a MidnightTimer has been started, the clock-change handler throws, because it disposes a timer that does not exist yet. A clock change at that point should do nothing and leave the timer unstarted. Separately, a clock change can land while the timer is firing, and the two can then interleave and rebuild the timer inconsistently.

Right now SystemEvents_TimeChanged unconditionally calls _timer.Dispose() and then Start(). Before Start has run, _timer is null, so a clock change arriving early throws a NullReferenceException on the system events thread. Even once the timer is running, TimerElapsed and the clock-change handler both dispose _timer and call Start with no coordination. A clock change and an elapse arriving together could each dispose and recreate the timer, which might leave an orphaned timer firing alongside the new one. I'll add a private lock object and wrap both handlers' dispose-and-restart sequences in it. In the clock-change path, I'll return early when _timer is null, since there is no pending delay to rebuild.

I'm not making Start itself create the timer lazily. That would make a clock change silently start a timer nobody asked for. The test should invoke SystemEvents_TimeChanged on a freshly constructed timer and assert that _timer is still null afterwards.